The countdown popup's two worker routines are called `Test1` and `Test2`. Nothing in those names says that one counts down with the type label and the other with the message text. Both also carry a copied variable, `timesss`, and an `allSeconds` value that nothing appears to use. That makes the code hard to follow, and `SystemWindow` has its own, unrelated `Test1`.

I want these routines, and the similar placeholder names in the neighbouring windows, to have names that describe their purpose. The dead locals should go. Visible behaviour and timing must not change.

Both routines run a loop on a pool thread inside `Task.Run`. It goes from 0 while `i < timesss + 1`, marshals each label update through `Dispatcher.BeginInvoke`, and sleeps 1000 ms per step. `timesss` is just a copy of the `time` parameter. `allSeconds` is set to `1 / timesss` and, from what I can read, never used afterwards. The callers are `ShowType`, which clears `messageContent` first, and `ShowMessage`. They reach these through the names `Test1` and `Test2`, so a reader has to open each body to learn which is which.

I'll rename them after what they show: one counts down with the type label, the other with the message content. Then I'll read `time` directly instead of the alias. I prefer this to keeping the alias under a better name, because the alias adds nothing unless something reassigns it. Before dropping it I still need to check that nothing in the rest of either body writes to `timesss` or reads `allSeconds`. Dropping `1 / timesss` cannot change behaviour: it is a double division, so a zero `time` only yields infinity and never throws.

The same pass covers other files. `SystemWindow` gets a descriptive name for its own `Test1`/`Test` reset wait, and its doc comments that mention `Test1` must be updated to match. `KeyDown` becomes a properly named handler. `deceive_name` is renamed, which also needs the matching XAML name checked. `ppp`, `temple` and the `cao` variables get meaningful names. A test should pin down the countdown sequence. Per the doc comment, a time of 3 gives four one-second ticks before the result step. The label text should come out identical before and after.